The StreamProvider test fixtures only run on one machine. They read their sample files (Test.xml, Test1-5zip.zip, Test1-5_Password.zip and the others) from a fixed folder on drive D. On any other workstation or build agent the fixtures fail before they test anything. The sample files should be found beside the test assembly, so the tests pass wherever the project is built.

This fixture's constructor sets TestFileName_OneFile, TestFileName_ZipFile1 and TestFileName_ZipFile2 to absolute paths under "D:\Dokumentation\SYBEVAN NAS Basistool\...". The read test's switch on stream.FileName has a case that repeats the same literal for the plain file, because a plain file reports its full path as its name. Both the paths and the expected name are tied to that one directory. Every sibling fixture does the same thing, so the fix belongs in one shared helper: a small static StreamproviderTestData.Datei(name) that combines TestContext.CurrentContext.TestDirectory, a "StreamproviderTestData" subfolder and the file name. The build has to copy the sample files next to the assembly, which probably means a project-file change that still needs checking. I prefer this to a relative path, because NUnit's working directory is not reliable across runners.

Once the path is computed at runtime, the switch can no longer use a constant case label. I will use a pattern case with a when guard against this.TestFileName_OneFile, which keeps the full-path match correct wherever the files live. The zip entry cases ("Test1.xml" and so on) stay constant strings. The password zip still goes through the helper even though only some tests use it. A test should confirm that each fixture finds its files from the output directory and that the plain file's line is still "Dies ist ein Testfile".